Rotating the current object selection about an axis through a centre re-derives, by hand, what rotating a single body already does: it builds its own axis matrix, updates RT and RT_INV, and turns the base point itself. Two copies of the same rotation can drift apart in sign, order or inverse handling, and then mirroring or rotating a selection would disagree with rotating one body. The selection rotation should go through the same per-body rotation as everything else. Its results, its sign convention and its rejection of unknown axes should stay as they are.

Today rotateObjectSelection gets R from axisRotation and returns false when that is null. For each selected body from index 1 to Model.lastMicrobe, it sets RT to RT * R and rebuilds RT_INV by cloning and inverting. It then moves bPt by turning its offset from center with R.TransformCoord. This is the same work the per-body rotate on Microbe exists for, so it is a second copy of the rotation that I would have to keep in step with the first.

I will build an ext3D of angles with angleRad in the component the axis picks and zero in the other two, and call Microbe.rotate(center, ang) on each selected body. That rotate uses RotXYZ. With only one angle nonzero, RotXYZ reduces to RotX, RotY or RotZ of angleRad, so the clockwise-from-positive-axis convention the comment promises still holds, and the order of the three turns does not matter. Because the null test on axisRotation goes away, the axis has to be checked directly for 1 to 3, still returning false before anything changes. I still need to confirm that Microbe.rotate multiplies RT on the same side, derives RT_INV consistently, and turns bPt about the given centre rather than some other point. After the switch axisRotation may have no callers left, and that needs a look. The tests' repeated sphere setup is worth collecting into one shared TestApp.NewSphere helper.

A test should rotate an off-centre selected sphere by a positive angle about each axis and pin RT, RT_INV and bPt to the values the hand-written math gave. It should also check that unselected bodies stay untouched, that axis 0 and axis 4 return false with nothing changed, and that EditObjectMirror's rotate, mirror and rotate back still ends where it did.